In the multi-public-expense report sheets, column 110 of each detail row is filled from the wrong column of the follow-up grid (提供サービス_実績フォロー.DataGridView2). Printed forms therefore show a different field's value. Column 110 should carry the intended grid field on every affected form.

In this form module, column 110 of each row gets filled inside the row/page loop. That row is 23 + R + 61 * (I - 1). The value comes from 提供サービス_実績フォロー.DataGridView2.Rows(R).Cells(8): a DBNull becomes an empty string, and any other value is written unsplit. The trailing comment labels the cell 所用時間. The grid's column 8 is probably no longer the field this cell wants, perhaps because the grid layout gained columns. The data the form needs now sits at index 10. So the fix is to read Cells(10) in both the IsDBNull test and the value branch, and to keep the null handling and the row arithmetic as they are.

The same Cells(8) read feeding column 110 appears in many sibling report modules. Each one needs the identical index change so the forms stay consistent. I'll also check for any other module that still reads Cells(8) this way. The index is a bare number, not a named column, so it could drift again. A test should fill grid column 10 with a distinct value and assert that it lands in column 110, and that a DBNull there produces an empty cell.